The test helper that creates clockings currently skips the real entry point: it reaches into a private manual-movement routine by reflection and uses a terminal the database doesn't hold. That means tests don't exercise the path a portal clocking actually takes, and they break if that private method's signature changes. Clockings should be created the way the portal submits them, from the portal's terminal.

Right now NewClocking works out the schedule with GetScheduleFromMovementDate and looks up the last movement in the interval. It then invokes Core's non-public ProccessManualMovements through reflection with a long positional argument array, passing a fresh Guid and "0" as terminal-like values. Its comment explains the reason: AddMovement reads a held terminal's allMovsTimeAndAccess, which Devices lacked in this fixture, so the helper used an unheld terminal and bypassed NewMoviment's automatic analysis. This is fragile because it ties the tests to a private signature, and it checks a path that real clockings don't follow.

Instead I'll call logic.Core.NewMoviment directly with Oids.idDevices, the portal's terminal, passing the time, employee number, attState, id and name. The schedule and last-movement lookups then belong to NewMoviment, so the helper no longer does them. This probably relies on the fixture's Devices row for Oids.idDevices having whatever allMovsTimeAndAccess needs, and that still needs a look. The existing tests that use the helper, covering entry/exit ordering and the day's movement list, should keep passing, and the helper still asserts that the call succeeds.